In DualTouchPanel, a few methods copy a value into a one-use local variable and then use that variable right away. This is in the PK message cell refresh, GainPointMessage, and the target-attack-type update. The extra locals add noise without adding meaning. Tidy them up so each method reads directly, with no change in behaviour. This is part of a wider cleanup across UI panels and managers.

Three spots follow the same pattern. In the PK message cell callback, the string at PKMessageArray[index] goes into pKMessage only so it can be passed to SetText. In GainPointMessage, varList.ReadInt32(0) goes into point only so it can be assigned to playerRankPoint. In the skill handler, skillMaincfg.TargetAttackType goes into targetAttackTy only so it can be written to EntityManager.MainPlayer.targetAttackType. None of these locals is read again, and none carries a helpful name or gets checked. I'll inline each expression at its single use. Evaluation order and side effects stay the same, since each value is read once, right away.

I considered leaving locals where they might aid debugging, but these are single-step assignments, so inlining costs nothing. One thing still needs a look. skillMaincfg may be null if GetValue finds no config for skillId, and it is dereferenced either way, so inlining neither adds nor removes a null risk. Other panels and DropItemManager get the same cleanup. No behaviour test is needed beyond making sure the message cells, rank points and target attack type still update as before.